When the modes guru closes, tearing down its mode groups releases each group's list of modes but never the per-mode output lists. Every time the guru runs, those table outputs leak. Closing the guru should free all of its working data, including each mode's outputs.

Right now DeleteModeGroupList loops over the groups, calls VectorBody.Clear on each group's mode list, and then deletes the group list. Each tTableMode in a mode list holds its own m_Outputs vector, with one table output per load. Clearing the mode list only releases the mode elements themselves. Their m_Outputs storage is never freed, so RunModesGuru leaks it on both OK and Cancel. The fix is to work innermost first. For each group I walk its modes with GetModeCount and GetMode, clear each mode's m_Outputs, and only then clear the group's list, followed by the final Delete. I keep this inside DeleteModeGroupList rather than in the form, because that keeps teardown in one place.

Empty groups and modes with no outputs just skip their loops. WriteModeGroupList runs before the delete and may copy outputs into circuits. Whether that copy still points into m_Outputs needs a look, so clearing afterwards cannot leave circuits dangling. A test should run the guru repeatedly and check that output storage is released.